When I pick an existing cable element in the drawing, correct it in the window (for example renumber it) and apply, the element should keep its type. A segment drawn with two lines should stay "3) 2 Линии" and the end point should stay "15) Точка". Today the correction can write back a type that does not belong to the picked element, which quietly changes the drawing.

When a «Кабель» block is picked, `Кабель_основная` fills TextBox10, 12, 14, 15 and 16 from the block's layer and attributes and shows Button12 on TabPage8. Applying probably goes through the same write-back the editor uses (PRIMENIT), and that write-back takes the type from `svoistva(38)` and the lines from CheckBox8–12 with their text boxes. The pick never sets those, so they probably still hold whatever the last edit or build left. I fill them during the pick, the way `Кабель_редактор2` reads them, and don't give the correction path its own way of writing. I set `svoistva(38)` from p(8). I clear the five line checkboxes, then tick only the ones the type number calls for, taking lengths and directions from the matching dynamic properties. Commas replace dots, and Button4–6 get the Tag and arrow that go with each direction.

The test builds a one-segment cable from two points with two lines at 600, which should give one segment block and one end-point block. It then selects each block by handle and waits for `ObhandleKL`. It brings the window back on TabPage2, as a correction would, adds "а" to the number and clicks Button12. Both blocks must then show the new number with their original types. Picking them in sequence also checks that the end point does not inherit the segment's line settings.